The no-argument constructors of the NetSDK binding classes, such as CFG_SOURCE_FILE_TYPE, are not compiled in an unsafe context. That blocks pointer-based JNI argument handling when creating the Java peer. All of these constructors should permit unsafe code consistently so the bindings build and construct correctly.

Each of these classes has a `[Register (".ctor", "()V", "")]` constructor that chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`. Many bodies begin by returning early when `Handle != IntPtr.Zero`, so a subclass or activation path that already bound a peer does not create a second Java object. The creation path through JNI probably passes arguments as pointers, which the compiler rejects unless the member is in an unsafe context. So I mark each constructor `unsafe` in its signature. I prefer that to marking whole classes `unsafe`, because it keeps the unsafe scope to the one member that needs it and matches the usual binding shape.

The same edit has to go into every sibling binding type: the DEV_EVENT_*, NET_*, EM_* and MEDIAFILE_* classes. Those files mix tab and four-space styles, and that formatting does not matter here. Whether the project already allows unsafe blocks still needs a look. A test should check that a freshly constructed instance ends up with a non-zero Handle, and that a subclass whose handle is already set does not get a duplicate Java object.